The guestbook retrieval methods in this service class use single- and two-letter local names such as `b`, `al` and `g`. The names say nothing about what the variables hold, which makes the paging and caching logic harder to follow and review than it should be. Please give these locals descriptive names in the public guestbook post listing, the admin post listing and the single-guestbook lookup. Behaviour, signatures, cache keys, paging results and totals must stay exactly as they are. This is a readability cleanup only.

Three methods carry the terse names. `GetGuestbookPosts` declares `BlockPagingID b = null` and fills it in one of two ways. For `pageIndex <= this.cacheablePageCount` it uses the cached `GetGuestbookPostIDs` and slices a page with `GetPagingIDs(this.pageSize, pageIndex)`. Otherwise it calls `DataProvider.GetGuestbookPosts` and takes everything with `GetAll()`. It then populates `al` from the IDs and returns a `PagingDataSet` whose `TotalRecords` comes from `b`. The admin variant does the same with `b` and `al`, always reading the provider and passing `true` for real time. `GetGuestbook` reads `g` from `CacheRepository`, falls back to `DataProvider.GetGuestbook`, caches the result as `RelativelyStatic`, and returns null when the guestbook is missing or `IsDeletedInDataBase` is set.

Nothing in this is broken. The problem is that `b`, `al` and `g` force the reader to trace each declaration. The comments explain that the total comes from the block rather than from the count of posts found, and that reads more clearly when the block variable is called `blockPagingID` and the list is called `posts`. The single guestbook becomes `guestbook`.

I am keeping the change strictly to renames inside these method bodies. The code hints at bigger cleanups, such as pulling the two branches of `GetGuestbookPosts` into a helper, collapsing the double null check in `GetGuestbook`, or tidying the missing spaces around `=` and after the comma in the provider and populate calls. Each of those would mix a behavioural or structural edit into what should be a zero-risk review, so I leave them alone. The names are chosen to match the types they hold: `blockPagingID` for the `BlockPagingID` and `posts` for the `IList<GuestbookPost>`. Neither collides with a parameter or field in these methods. `guestbook` differs from the parameter `guestbookID`, so there is no shadowing.

The edge cases are about keeping every reference consistent. In `GetGuestbookPosts` the block variable is assigned in both branches and read again after the branch for `TotalRecords`, so every use has to switch, including the one in the object initializer. In `GetGuestbook`, `g` appears in the cache read, the fallback assignment, the `CacheRepository.Add` call, both null checks and the final ternary. Missing one would either fail to compile or, worse, still compile if another `g` were in scope. That seems unlikely here, but it is worth a careful pass. The initial `= null` on the block variable stays, because the else branch's assignment pattern is unchanged.

Nothing outside these methods should need to change. These are locals, so callers, overrides of the `virtual` methods and the data provider interface are unaffected. The file's other methods probably use similar short names, and whether to extend the cleanup to them still needs a look. I am limiting this pass to the three methods named in the task.

For tests, behaviour must be identical. A useful check pins that a page within the cacheable range and a page beyond it both return the right IDs and the block's `TotalRecords`, even when fewer posts than `pageSize` come back because of deletions. It should also confirm that the admin listing reports the provider total, and that `GetGuestbook` returns null for a missing guestbook and for one flagged `IsDeletedInDataBase` while still caching the fetched object. Existing tests that cover these paths should pass unchanged. A clean build is the main guard against a missed reference.